In the Motorola formatter, IFormat.Group keeps its display value in a local named `user`, and IFormat.User keeps its value in a local named `group`. A reader easily mistakes one kind of ID for the other. The locals should say what they hold, the value about to be shown, so the code reads plainly. Output must stay exactly the same.

Right now IFormat.Group declares `uint user`. In the ModernDecimal, Motorola and ModernHexadecimal cases it assigns `group >> 4`, adding 800000 in the Motorola case, and then formats the result with "D5", "D6" or "X4". IFormat.User does the reverse. It declares `uint group`, and in the Motorola case it sets it to `user + 700000` and formats it with "D6". In both methods the local has the name of the other kind of ID. In User the local is named `group` while the parameter is `user`, which makes `group = user + 700000` read like a conversion from one ID type to the other when it is really only a display offset. I'm giving both locals the same name, `shown`, because in each method the variable is the value that is about to be printed. A name like `displayed` would do equally well. What matters is that it no longer collides with the other method's parameter name.

This is purely a rename. The shifts, the 800000 and 700000 offsets, the format strings and the cases that return without using the local all stay as they are. The same kind of cleanup is happening in the EDACS formatter, where `bank`/`space` become `length`/`index`. Existing formatting tests should pass unchanged. It's still worth pinning down that group 1968 shows as "800123" in Motorola mode and unit 123 shows as "700123".